Some callers want to gzip a file with a split header and decide whether an existing target file may be replaced. Today they must check for the file themselves. They need an overwrite choice, so that a file already there is kept and the call reports failure.

The existing CompressGZipFile takes a source path, a target gzip path, header bytes and a showDialog flag. It also has optional isbinEndian and Mode parameters. Nothing in its signature tells it what to do when the target already exists. Callers that must not overwrite would each repeat the same existence check. I am adding an overload that takes isOverWrite right after the target path. When isOverWrite is false and System.IO.File.Exists reports the target, it returns false without touching anything. Otherwise it forwards to the existing method with the header and showDialog, so isbinEndian and Mode keep their defaults.

Adding a bool to the existing method's parameter list would shift positions and could silently rebind current callers. A separate overload avoids that. I should check that overload resolution stays unambiguous wherever callers pass four positional arguments. When isOverWrite is true, overwriting depends on how the existing method handles an existing target, which still needs a look. Tests should cover three cases: an existing file with overwrite off returns false and leaves the file unchanged, a missing file compresses normally, and overwrite on delegates.